The test files for the game's scenes each build their own buttons and look up shared systems in their own way. A social test adds sprite, collider and script by hand and sets internal fields through its own reflection helper. The achievement, menu and scenery tests repeat the same work with small differences between them. The achievement system is also fetched by tag lookup in more than one place. I want these tests to use one shared way to build scene objects and buttons, and one way to get the achievement system. Then a change in how the engine wires a button is fixed in one place, and the tests read alike.

The social tests build everything by hand today. The SocialButton helper creates a GameObject through Scene.Object, adds a tk2dSprite and a BoxCollider, attaches SocialButtonScript by type, and assigns buttonType and dialog directly. The shop test does the same for SelectSceneButtonScript. That script is internal to the game, so it is added by name, and a private Set helper uses reflection. Set parses the value as an enum when the field is an enum type and otherwise assigns the string. The first test also reaches the achievement system with GameObject.FindGameObjectWithTag("GameCenterManager"), then GetComponent<AchievementBehavior>().achievementSystem.

The need is duplication. AchievementTests has its own Button and Achievements helpers. SceneryTests has an Add helper plus separate enum parsing for musicType. MenuTests relies on a Buttons class. Each one repeats the sprite, collider and script recipe and its own reflection rules. Because of that, a button in one test file can differ slightly from a button in another. I am moving all of these to a shared Scenes.Button, which takes a name, parent, position, scale, script name and field/value pairs. Object creation moves to Scenes.Object, and achievement lookup moves to Scene.Achievements.

For the social file, SocialButton becomes a one-line call. It passes "SocialButtonScript" by name with "buttonType" set to the enum value and "dialog" set to the Transform. It no longer adds the component by type. That means the shared helper must accept both an already-typed enum value and a string that needs parsing into the field's enum type. The shop button passes "ShopMenu" as a string for both buttonType (an enum) and toScene (a string). So the helper has to parse only when the field type is an enum and the value is a string. It must assign the value as-is for Transform and other reference values. This is the same rule the removed Set applied, widened to non-string values.

I considered keeping SocialButton's typed AddComponent<SocialButtonScript>() and only sharing object creation. That would leave the sprite/collider recipe split between two styles, so I route everything through the name-based helper. I keep the wrapper itself because the three social buttons read clearly through it. Scale is passed as Vector3.one, which probably matches the default the hand-built objects had. MenuTests uses a shorter Scenes.Button overload, so the shared class needs both forms. Those overloads, and the removal of the old Buttons class, are for the rest of the change to handle.

With Set gone, the file no longer needs the System.Reflection using. The GuiCamera, FacebookDialog and PlayerPrefs objects switch from Scene.Object to Scenes.Object with the same arguments. I still need to check that Scenes.Object keeps the same parameter order (name, tag, parent, position) and defaults, because the two-argument call for PlayerPrefs depends on it. Scene.Achievements should give back the same AchievementSystem that the tag lookup found.

The tests should behave exactly as before. That covers the Facebook dialog opening and the Post and DontPost buttons acting on it, the shop button loading ShopMenu, and the Android achievement text lookups. If the shared helper mis-parses an enum or misses a non-public field, these taps will fail visibly. So the existing assertions already pin down the helper's reflection rules, and I add no new assertions.